Every test class that needs the game at its main menu currently copies the same two lines: boot the game scenes, then assert that the engine reaches scene 1 with the main controller in the MainMenu state within 10 seconds. Some classes wrap these lines in a private helper, and others repeat them inline in each test. If the startup condition or the timeout ever changes, every copy has to be found and edited by hand, and the copies can quietly drift apart. I want a single shared way to start the game to the menu that all game tests use, with no change in test behaviour.

Right now every test reaches the menu the same way. It calls GameScenes.Boot(), then runs Engine.RunUntil with a predicate that checks Engine.CurrentScene == 1 and GameMainCtrl.Instance.MainState == EMainState.MainMenu, and asserts the result within 10 seconds. This appears in the two achievement test classes, and in the tutorial, menu jobs, core gameplay, arcade, item, skill, start, mission, save data and endless run tests. The achievement UI tests even have their own static Boot() that returns UICanvas.Instance. MenuJobsTests and CoreGameplayTests each have a private Boot of their own. That is a lot of duplicated knowledge about what "the menu is ready" means.

All of these classes already derive from GameTest, so the natural home is a protected static method there. I'll name it BootToMenu, give it the same summary comment MenuJobsTests uses, and make it do exactly the boot plus the assertion. I keep it to that and don't return the canvas. Several callers don't need the canvas, and some fetch it later or under other names (ui, canvas, _canvas). So each caller reads UICanvas.Instance itself where it needs to.

I'm not folding the per-class Boot helpers entirely into the base. MenuJobsTests also runs an extra second and caches the canvas. CoreGameplayTests saves PassTutorialCnt first. Those differences belong to those classes, so their helpers stay and just call BootToMenu. The achievement UI class's Boot adds nothing beyond the canvas lookup, so I remove it and put BootToMenu() plus the UICanvas.Instance read at its two call sites. I also have to keep ordering intact. Some tests save statistics before booting and others after, and the order of calls around the boot must stay exactly as it is.

There's no new behaviour to test here. The existing suite is the check. Every test should pass as before, with the same 10-second timeout and the same scene and state condition, now asserted in one place.